Some screens still show raw text keys where the language file has no entry. The result box after a direct OneGate send names the media by an untranslated key, the failure message shows the literal key "OneGateDirectNOK" instead of a sentence, and some Log list column headers appear as missing-text markers. Users should see readable wording everywhere, and tests should catch any regression.

When a key has no entry in the language file, Localisation.ResourceManager returns the key with its NoMatchIndicator marker in front. So a result message that names the media, or a column header in the EdiLog list, comes out as a marked key instead of words. The failing-URL test currently asserts that the message contains "OneGateDirectNOK", which pins down exactly the untranslated output we want to get rid of. The fix is to add the missing entries to the language file, probably "One gate direct not OK" for that key, and to make sure the media name in the result box is looked up under a key that exists. I would rather supply real text than drop the lookup and hard-code English, because the rest of the UI goes through the resource manager.

In the tests, I'd check against NoMatchIndicator itself rather than listing expected strings. That way any key that is still missing shows up, whatever it is. For the successful send, no entry in s.Messages may contain the marker. For the Log menu, I cast log.View to ViewX.ListForm and go through every DataGridColumnStyle in the first table style. No HeaderText may start with the marker. The failure test should expect the readable phrase. Other screens may have the same gap and probably need a look too.